Several things go wrong when a saved configuration is loaded or when component values fall outside range. A file whose tolerance entries (CPTOL, KVTOL, C1TOL to R3TOL) hold values that the tolerance boxes themselves accept, such as negative ones, is probably rejected as malformed. When R3 or C3 goes past its allowed range, the matching C3 or R3 is rescaled, but the out-of-range value itself is left unchanged, so the R3·C3 product no longer holds. Also, setting a combo box to a value that is not in its list leaves the old selection on screen. Loaded and bounded values should match what the user would get by typing them in.

In the config reader, each key is checked before it is stored in values. PM and the divider keys go through CheckNumericValue, which takes no suffix. The seven tolerance keys use that same check. The tolerance input boxes, though, validate with CheckSignedNumericIntegerValue. A tolerance value the UI accepts, probably a signed one like a negative percentage, therefore sets fileControlReaderError when it comes from a file. The fix is to have each tolerance case call CheckSignedNumericIntegerValue, the check its box already uses, instead of loosening CheckNumericValue. PM and the dividers share CheckNumericValue and should keep their current rules. The comment above the PM case now describes all three groups together, so it needs rewording to say where the tolerances actually go.

The bounding region has a real arithmetic bug. When r3 > 4010, the code sets r1 and r2_ to 4010 and rescales c3 to (c3 / 4010) · r3, but r3 is left at its original value. The comment's intent is that 4010 · c3 equals the original r3 · c3. That only works if r3 is then replaced by 4010. As written, the product is multiplied by r3/4010 instead of preserved. The r3 < 10 branch has the same problem at the 10-ohm floor. The capacitor branches mirror it: r3 is rescaled by c3 over 5.625e-10 or 3.5e-11, but c3 keeps its out-of-range value.

I'll add the missing assignment in each of the four out-of-range branches: r3 = 4010 or r3 = 10 after c3 is rescaled, and c3 = 5.625e-10 or c3 = 3.5e-11 after r3 is rescaled. Each assignment must come after the rescale, because the rescale reads the old value. I'll also reword the comment to say r3 is set to 4010. The capacitor check runs after the resistor check. With this fix it now sees a c3 that already holds the compensated value, not a stale pairing with an unbounded r3. A c3 rescaled upward by the resistor clamp can still trip the capacitor clamp, which then rescales r3 again. That interaction needs a look separately. The in-range else branches stay as they are.

The combo box wrapper's SetText only acts when Items contains the text. Otherwise it does nothing, so the control keeps showing its previous selection while the caller believes the new text was applied. The box is editable, so the natural behaviour is to clear the selection with SelectedIndex = -1 and put the text in Text directly. I'll also update the summary, which currently documents the stale-display behaviour as expected.

The reasoning for clearing the selection first is that otherwise setting Text could be overridden by, or mismatch, a still-selected item. Exact matches keep using SelectedItem as before.

Tests should pin these down. A config file with a signed tolerance such as CPTOL loads without fileControlReaderError and stores the text in the right slot, and PM still rejects what it rejected before. With r3 = 8020 and c3 = 100p, bounding yields r3 = 4010 and c3 = 200p, as the comment says. A sub-10-ohm r3 ends at exactly 10 with the product preserved. An oversized or undersized c3 ends exactly at its bound with r3 scaled so that r3·c3 is unchanged. SetText with a value outside the list leaves SelectedIndex at -1 and Text equal to the string passed in.